When a transfer is created through the fill-to-minimum flow, it should carry the source and destination store names itself. Both the transfer list and the transfer summary report should then show those names. The report should no longer work them out from the linked inventory groups at print time. Tests need to confirm that both names appear in both places.

Today the code that builds transfer headers sets CreatedBy, the source and destination InvGroup ids, and the status flags, but it leaves StoreNameSource and StoreNameDestination empty. The transfer summary report hides this gap. Its private StoreName helper prefers the DisplayName of the linked InvGroup or InvGroup_1 and only falls back to the stored name. So the header data is incomplete, and any consumer that reads the stored fields, such as the list grid, probably shows blanks. I want to fill both names from the related groups' DisplayName when the header is created, with a null check in case a relation is not loaded. The report can then read the stored fields with a fallback to an empty string, and the helper goes away.

The test runs fill-to-min for a shop that needs stock in B. It opens xTransferList and picks the row whose InvGroupIdDest is store B. It asserts that the source and destination names are "A"+Tag and "B"+Tag. It then presses mTransferSummary_BE and checks that the report line for that TransferNum contains both names.